The login-reward day item no longer matches how the data center reports today's login-reward state. It compares that state against an enum the rest of the code has moved away from, so the item's "already got" and "disabled" markers can't be driven from the real state. It should read the same player-data state type used elsewhere.

Right now, when `LoginRewardNum` equals this item's `day`, `LoginRewardItem` checks `LoginRewardState` against `DataCenter.LoginRewardStateEnum.NotGet`. If the state differs from `NotGet`, it hides both `haveGetObj` and `DisableGetObj`. If it equals `NotGet`, it shows `haveGetObj` and hides `DisableGetObj`. Elsewhere, for example in `NetLogicFunc`, `LoginRewardState` is compared with `NetPlayerData.Type` values such as `HaveGet`. So the property is probably typed as `NetPlayerData.Type`, and the old `DataCenter` enum no longer fits.

I'll keep the branch structure as it is and swap the compared value to `NetPlayerData.Type.ContinutGet`. I'm not redesigning the day-item visuals here. The `else if` repeats the inverse of the first condition, so it behaves like a plain `else`.

The spelling `ContinutGet` is unclear. I need to confirm that it is the value the server actually sends for this day's state. I also need to check that no other file still refers to `LoginRewardStateEnum`.

A test should set `LoginRewardNum` equal to `day` and check which markers are visible with the state set to `ContinutGet`, and again with it set to some other value.